When a mirror answers with something that is not valid JSON, such as an HTML maintenance page, requests like fetching the version manifest fail outright. Other mirrors or the original source may still work. A response that cannot be parsed should count as a failed attempt, and the next address should be tried, so a single broken mirror cannot block version browsing.

Right now SendAsync walks the expanded mirror list. It moves on only for HttpRequestException, HttpStatusException or TimeoutException. It returns the raw text on the first response that succeeds. GetJsonAsync, PostJsonAsync and PostFormAsync call Json on that text afterwards, outside the loop. An error page that comes back with a success status therefore ends the loop, and the parse failure then surfaces to the caller. I could retry in each caller, but that repeats the mirror logic. Instead I make SendAsync generic, pass it a parse function that runs inside the try, and add FormatException to the filter. I'm assuming Json throws FormatException on bad input, so that needs a check. GetStringAsync passes identity, so plain strings keep their current behaviour.

In the test, I register a "bad" mirror ahead of "meta" and have it serve an HTML page for the manifest. The existing assertions must still pass, which proves the fallback moves past the bad mirror.